When a test picks several keys in a search dialog, only one row comes back as selected, so a test that expects two picked records gets just one. Picking several keys should select every matching row, so multi-pick lookups can be tested.

The scripted driver for SearchDialog clears the grid selection, then loops over the rows. For each row whose key matches, it marks the row Selected and also moves dlg.Grid.CurrentCell to that row's first cell. Moving the current cell in a DataGridView probably resets the selection to the new current row. So every match undoes the one before it, and after Accept only the last match is left. A single key still works, which is likely why this went unnoticed. Picks such as S001 with DH2601050001, or a stocked label plus a fresh label, need both rows.

My fix is to collect the matching rows first. I set CurrentCell once, on the first match, and only when there is a match. Then I clear the selection and mark all matches Selected, with no further moves of the current cell. The key lookup stays as it is: cell 0 by default, or the named column through the DataRowView. With no matches, the dialog accepts an empty selection as before. A test should pick two keys and assert that both rows arrive, for example two master rows after searching.